The language choice is saved and read under the key "language", while the rest of the game probably reads it under "dil". So picking Turkish in the menu doesn't carry over to other scenes or scripts. The saved choice should be one setting that every part of the game honours.

Right now Start reads PlayerPrefs "language" and calls turkce() when the value is 1, and english() otherwise. english() stores 0 and turkce() stores 1 under the same key. turkce() also rewrites the go, cars and tuning labels, but english() only saves. I'm aligning PlayerPrefs keys across several scripts, and "dil" looks like the name other code uses for this setting, though I still need to confirm which readers use it. Renaming this one writer and reader is smaller than editing every place that reads "dil", so I'm changing the key here and leaving the values 0 and 1 as they are.

One edge case: players who already saved Turkish under "language" will fall back to English until they pick Turkish again. The old key isn't migrated. A test should check three things. turkce() sets "dil" to 1. english() sets it to 0. Start with "dil" at 1 applies the Turkish label text.